The journal list falls out of step with the data in two ways. When a journal page is added or edited from the list and that page is closed, the list is not always refreshed, so new or changed journals can stay missing or out of date. Restoring a deleted journal also writes an Active value that the active filter does not match, so the journal may not come back into the active list. Both should just work.

The list form opens frmJournalDetails as an MDI child for both edit and new, then relies on its own Activated handler, frmDonorList_Activated (an unclear name, but it is this form's reload routine), to repopulate lvJournals. When an MDI child closes, focus does not reliably return to this form, so Activated may never fire. I will attach that same handler to the child's FormClosed event in both places the details form is opened. That way closing the page always triggers a reload. Reusing the existing handler keeps a single reload path, with no second copy of the query building. Its EventArgs signature should accept FormClosedEventArgs through relaxed delegate conversion, but I still need to check that it compiles. A test should open a journal, change it, close it, and confirm that lvJournals shows the change, and do the same for a new journal.

The Delete/Restore button passes CType(Not chkShowActive.Checked, Short) to DeleteJournal. In VB, True converts to -1, so Restore stores -1, while the list probably filters on Active = 1. Negating the converted value gives 0 for Delete and 1 for Restore. The details form's own Delete/Restore button has to use the same convention so both paths store the same values. A test should delete a journal, restore it, and confirm that it reappears with active entries shown.